Application shutdown in the Google Analytics sender is unreliable. When many posts are still in flight, shutdown can stall for its full waits and delayed events go out late or not at all. If any in-flight post fails, for example because the network is down, the delayed events that need sending are silently dropped. Separately, the discount-offer event formats its price with the user's culture, so on comma-decimal systems the label reads "Gold_19,95" instead of "Gold_19.95". Shutdown should still send the delayed events after failures and under load, and price labels should always use a point.

Right now `HandleApplicationShutdown` takes `_locker` and holds it through everything: the first `Task.WaitAll` on a snapshot of `_runningRequests`, then `SendDelayedEvents`, then a second `WaitAll` on a fresh snapshot. The comment treats this as harmless because each wait uses its own `ToArray` copy. But each request's completion continuation calls `RemoveRunningRequest`, which also needs `_locker`. Those continuations block on thread-pool threads. With dozens of posts in flight, the blocked continuations can use up the pool that the remaining posts need in order to finish. The waits then run until their 10-second timeouts instead of returning when the work is done. The second problem is that `Task.WaitAll` throws `AggregateException` when any awaited post faulted. The outer empty catch swallows it, but that skips `SendDelayedEvents` entirely, so one failed post loses every delayed event.

The fix I want is to hold the lock only while taking a snapshot, never while waiting. I take the first snapshot under the lock and wait outside it. I wrap that wait in its own catch for `AggregateException`, because a faulted post has still ended, which is all the wait is meant to ensure. Then I call `SendDelayedEvents` unlocked, take the second snapshot under the lock, and wait again outside it. Keeping everything under one lock with a longer timeout would only hide the starvation. Letting the outer catch handle faults is exactly what loses the delayed events. The second wait can stay covered by the outer catch, since nothing follows it. I still need to check that `SendDelayedEvents` and the code that appends to `_runningRequests` take `_locker` themselves, now that the caller no longer holds it.

The price label is a separate fix. `fvdShowDiscountOfferEvent.Price` goes into `string.Format` with the current culture. I format it with the sender's existing `_numberFormatInfo`, which probably fixes the decimal separator to a point. Other events that put numbers into labels may need the same look.

Tests should cover three things. The first sends 60 donate events plus the Mega Pack shows through a slow handler, and checks that shutdown records all 60 donate hits followed by the delayed show_banner. The second uses a handler whose first post throws `HttpRequestException`, and checks that the delayed show_banner is still the single hit recorded. The third runs under a comma-decimal culture and expects "show_giraffe/Gold_19.95".